Some combat effects fail to show up or behave on their own. A projectile fired with no weapon holding it should still fly along the heading it was spawned with and disappear once its time-to-live runs out. A laser beam that hits the player should also show its hit effect. These are regression guarantees for the combat code, so both cases need test coverage.

The mission tests already check that a held shot leaves the barrel at the right distance and travels forward and down. They never check a ProjectileBase that has no holder. Movement and expiry probably read the heading from the owning weapon, so a bare projectile may sit still or never expire; I still need to look at how ProjectileBase picks its direction when nothing holds it. My plan is to make a bare "Bare" prefab with a TTL of 0.3, instantiate it at the same start point with the shot's rotation, and call SetDistance(barrel). After 0.1 seconds it should be more than 0.5 units from start. After another 0.3 seconds the reference should compare equal to null, which proves it was destroyed and not just left idle. Using the spawn rotation as the heading, rather than inventing a fallback direction, keeps bare shots consistent with held ones.

For the laser, the test rig never assigns laserHitEffect. I will give it a "LaserHit" prefab and, after the existing one-second run that takes the player's health down by 18–22, assert that a "LaserHit(Clone)" exists and is active. If the weapon has no null check on the hit effect, other rigs that leave it unset could break, so I should look at that. Related checks elsewhere cover Tesla bolts shutting off when their targets die, the nuke keeping an immortal target collected, and the decoy spawning its destroy particle.